Several queries in this data-access class break when a caller passes text containing an apostrophe, such as a name, code or tag like "O'Brien". Affected areas include the address-resolution check, the bulk update over one or many type ids, the extended-info existence check, the last-three-times lookup, plan and note retrieval, saving stock standards, the name/code/tag filter, and the TypeID lookup. The statement ends up malformed and the call fails or returns the wrong rows. Every caller-supplied value placed inside a quoted literal should come through intact, so these operations work for any input text.

Every method in this class builds SQL by string concatenation. A fixed fragment from `LiteralStrings.GetString(...)` is joined through `ConditionBuilder.Concat`, `FilterAppender.Concat` or `StringJoiner.Join`, and the caller's value goes in raw between those fragments. Judging by how they bracket each value, the fragments on either side, such as index 1928, probably open and close a quoted string literal. So a value that carries its own single quote ends the literal early and leaves a broken statement.

The cause is that nothing normalises the value before it is spliced in. The query is then sent to `DbCommandFactory.Query` or `DbExecutor.ExecuteNonQuery` exactly as built. Moving every method to parameterised commands would be the thorough fix. But the helpers here take only a DB helper and a finished SQL string, and I would have to rework the surrounding fragments, whose text comes from a lookup table I don't want to restructure. The smallest consistent change is to pass each value through one escaping helper, `EscapeSqlLiteral`, at the exact point where it is concatenated. That keeps the statement shape and the fragment indexes unchanged. I need to confirm whether that helper already exists on the base class. If it doesn't, I'll add it to this class so that it doubles embedded single quotes and treats null as an empty string.

The multi-id branch of the bulk update needs care. `btypeid` is split into `ids`, and each element is wrapped between fragment 1928 and either 1928 again for the last element or 10934 for the others. I escape each `ids[i]` on its own rather than the assembled list. Otherwise I would also double the quotes that the fragments themselves add. The single-value branch escapes `single` inside its 11648/7386 wrapper for the same reason. The final append with 390565 and 27700 takes the already-built `btypeid` and must not be escaped again.

`SaveStockStandard` uses `typeid` twice: once in the first `Concat` and once as its own element of the `parts` array. Both uses need escaping, and so do `value1` and `value2`. Missing any one of them leaves that path broken for apostrophes. In the filter builder I escape `fullname`, `code` and `tag`. The `hasimg` branch seems to be driven by a flag and does not obviously splice that value in, so I'll look at it before deciding whether it needs the same treatment. The TypeID lookup in the non-empty branch gets the same wrapping. I leave `DBName` alone because it selects a connection and is never part of the SQL text.

Escaping must happen exactly once per value. If any caller already doubles quotes before calling in, the text will now be doubled twice and stop matching. I'll search the callers of these overrides for manual quote handling. Empty strings and values without quotes must produce exactly the same SQL as before. The emptiness checks through `StringChecker.IsNullOrEmpty` run on the raw value, before escaping, so the branch logic does not change.

Tests should cover a `btypeid` containing an apostrophe for `isResolutionAddress` and `ExistBtypeExtendInfo`, and check that the SQL text sent out has the quote doubled and is still well formed. A comma-separated id list where one id has a quote should show that only that element is altered and the delimiters stay as they are. `SaveStockStandard` with quotes in all three values should show that each appears escaped in the joined statement. Plain alphanumeric input should give byte-identical SQL to today.